Several local names in the weapon manager say nothing about what they hold, and some mislead. In the shotgun branch, the value filled by the bullet-consumption call is called `useless`, yet it becomes the damage passed to range detection. The debuff component variable is an unexplained abbreviation, and the peltmark lookup takes a parameter called `name` that is really a weapon id. Rename these so the code says what it does, with no change in behaviour.

In the shotgun branch of the firing code, `useless` starts at 0 and is filled by `ConsumeBullet(equipWeapon, "pistol", out useless)`. It is then passed as the damage-like third argument to `DetectRange(nowPoint, cfg.Radius, useless, equipWeapon)`. So the value is far from useless. It is the shotgun's attack amount, and the name invites someone to delete it or to think the out value is thrown away. I am renaming it `shotgunAttack`. In the debuff routine, the `DebuffBehaviour` added to each overlapped collider is called `lkb`, which is unclear, so I am renaming it `debuff`. `GetPeltMark(string name)` switches on weapon ids such as "grenade" and "nuke", and `name` is also easy to confuse with other names in a MonoBehaviour, so `weapon` is a clearer choice for the parameter.

All three are pure local renames inside method bodies, or a parameter rename on a private method. Callers pass arguments by position and nothing outside the class is exposed, so no other code needs to change, though a quick search for any named-argument calls is worth doing. I am leaving the types, the "pistol" ammo key, the initial value and the argument order exactly as they are, because this is meant to carry no behaviour change. The related renames in the other scripts follow the same approach. No new test is needed beyond checking that the project compiles and that shotgun, debuff and peltmark behaviour is unchanged in play.